Two diagnostics in the common definitions code give misleading output. The public key token string drops the leading zero of any byte below 0x10, so the printed token has the wrong length and can't be compared with tokens shown by other tools. The process statistics (thread count and the various memory sizes) keep returning the first values ever read instead of current ones. Both should report accurate, up-to-date information.

The token property builds its string by formatting each byte of PublicKeyToken with "{0:x}". That specifier writes the minimum number of hex digits, so a byte like 0x0A comes out as "a" instead of "0a". The result is a variable-length string that can even be ambiguous between two different tokens. Using "{0:x2}" pads every byte to two lowercase digits, so the output is always twice the byte count. The MSSQL DAL plugin has the same problem when it renders binary values after "0x" with ToString("X"), and it gets the matching fix with "X2". A test should use a token that contains 0x00 and a byte below 0x10 and check both the exact string and its length.

The process stats read properties such as Threads, VirtualMemorySize64, WorkingSet64 and the Peak values from a stored currentProcess. A Process object caches its information after the first read, so every later call returns stale numbers. The fix is to call currentProcess.Refresh() inside each getter before reading. The alternative would be to call Process.GetCurrentProcess() every time, but that creates a new object that is never disposed. Refresh costs a snapshot on every property access, and a caller that reads several values in a row will trigger several snapshots. That is acceptable for diagnostics. The other uses of currentProcess in this class still need a look to see whether any of them depends on cached values. A test could allocate memory or start a thread and confirm that Physical or Threads changes between reads.